In the settings dialog, typing a non-numeric update interval such as "3分" and pressing OK makes the dialog crash. Only an empty field is caught today. The dialog should refuse any interval that is not a number, show the existing "更新間隔がありません。" error, and keep the dialog usable. Separately, the external-command list does not fill correctly when it loads.

Right now buttonOk_Click only checks the interval text with string.IsNullOrEmpty. Later it calls int.Parse on that text to set Settings.Instance.intervalTimer, so input like "3分" throws instead of showing a message. My plan is to parse once with int.TryParse, show the same error box when it fails, and reuse the parsed value when assigning intervalTimer. That way the check and the value I store can't disagree, and I don't parse the text twice. Empty text also fails TryParse, so the old empty-field behaviour is kept. I'm not adding range checks such as zero or negative values. That is a separate question.

While I'm in the loading code, the excommand list is guarded by deviceArrivalCommandList being non-null, but it fills from exCommandList. The guard should test exCommandList. A test should enter "3分", press OK and expect the interval error. It should then enter "3", press OK and expect the settings to save.